A room member's LastAccess and Hidden are plain values. UI that shows "last visited" or archive state cannot observe them and goes stale when notify data updates. Room ModifiedAt cannot express an unknown time. These should be observable like the other member fields, and ModifiedAt should allow a missing value.

In the room member interface, User, Roles and InviteDate are already IReadonlySetting, but LastAccess is a bare DateTime? and Hidden a bare bool. The implementation copies d.lastAccess and d.hidden into auto-properties with private setters on each update, so nothing is notified when they change. I'm turning both into IReadonlySetting<DateTime?> and IReadonlySetting<bool>, backed by private Setting fields and assigned through .Value, the same as inviteDate. QuickAccess and UserSort stay plain for now. I'm also documenting that LastAccess is null until the first visit. The room's ModifiedAt becomes IReadonlySetting<DateTime?> so an absent timestamp stays null and is not shown as a real date.

Every caller that reads member.LastAccess, member.Hidden or room.ModifiedAt probably needs updating to use .Value or to subscribe, and anything that formats ModifiedAt has to handle null. A test should check that a second update with a different lastAccess or hidden fires the setting's change, and that a missing modifiedAt gives null.